When the refine consume type is ZhiZunYuanBao and the special refine table has no entry for the current strength level, the cost lookup throws instead of behaving like the other consume types. A missing template here should be tolerated the same way the other branches handle it.

In EquipRefineConsume, the ZhiZunYuanBao case asks the RefineConsumeSpecialData table for the template at strengthLv and reads Money straight off the result. The existing comment already admits that, unlike the other two branches, there is no null guard. So any level that lacks a row, such as one past the table's end or a gap in config data, dereferences null and throws, probably breaking the refine panel. The other consume types check their template before reading it, and I want this branch to match them.

I'm keeping the template in a local and only assigning needCountByStengthLv from its Money when it is non-null. When it is missing, needCountByStengthLv keeps whatever value it had before the switch. That is probably the same fallback the sibling branches give, but I should check its initial value. I'm not adding a default cost or a log line here. A test should look up a strengthLv with no special row and expect no exception and the untouched count. A level that has a row should still return its Money.